When the list is narrower than a single character plus the ellipsis beside the avatar, laying out a status or a pending tweet never finishes and the UI hangs. Layout should still finish, with an uncuttable word simply ending in the ellipsis.

In the wrapping loop, when a word does not fit, the code prints the first index characters, draws kEllipsis at ellipsisDistance, and carries the rest over by removing index characters from textToPrint. That keeps long words from being dropped, but when index is 0 nothing is removed. If the line already starts at the left of the text column (imgAttrSecondLeft + kPenWidth + kImagePadding), every later line is probably just as wide. The same text then fails to fit again on every line, and the loop never ends. The helper that does the same job with xPadding has the same problem and needs the same guard.

I only want to stop when no progress is possible. That is when index is 0 and curX is already at the column's left edge. There I set textToPrint to empty, so the ellipsis ends the text. If index is 0 on a line that starts further right, the text still carries over, because a fresh line at the left edge may fit something. I would rather not force at least one character, because that could overflow a column that cannot hold it. A test should build a very narrow list holding both a status item and a pending item, run ReflowItems on a thread, and assert that it finishes within a timeout instead of hanging the test runner.